The what-if analysis commands still refer to the old names for the precedent-scan options and for the flags that remove auto-vary functions. The shared definitions have been renamed, and the scan options are now independent on/off choices that can be combined. Because of this, the commands no longer build. They need to work with the current definitions. For each combination of scan options, the user should get the same confirmation message as before. Each removal case (by the user, from the status dialog, after a run) should still clear the same auto-vary functions on the same channel.

The command builds a confirmation query by switching on `p_Settings.PrecedentScanType`. There is one case for each of seven named combinations, from `ReplaceSingleValues` through `ReplaceFuncArgs`. Each case picks a message key of the same name, and anything else leaves `Query` as Nothing. The type now exposes three individual options: `ScanSingleCellValues`, `ScanValuesInFormulas` and `ScanFunctionArguments`. The settings dialog already tests them with `HasFlag` and builds the value by Or-ing them together, so the old combined names no longer resolve.

I keep the `Select Case` and write each case as the Or of the options it stands for. For example, single values plus function arguments becomes `ScanSingleCellValues Or ScanFunctionArguments`. These are constant expressions, and each case matches only that exact combination, so every combination still maps one-to-one onto its existing message key. I considered rewriting this as a series of `HasFlag` checks, but that would make the result depend on the order of the tests and could wrongly match a subset. The message keys themselves stay as they are, because they are resource names.

There are edge cases. A value with no options set still falls through to `Case Else`, which leaves `Query` as Nothing, just as before. The same happens for any value carrying bits beyond these three. This mapping relies on the three options having distinct single-bit values. The dialog's use of `HasFlag` suggests they do, but I still need to confirm it in the enum declaration.

The removal routine needs the same kind of update. `Dtools.FunctionFlag.AutoVaryOnly` becomes `RemoveRiskAutoVary`, and `AutoVaryTmpOnly` becomes `RemoveRiskAutoVaryTemp`. The channel choices stay the same: `All` for the by-user and status-dialog cases, and `Raw` for the after-run case. I still need to check that the renamed flags keep the same meaning in `Dtools`. A test should cover two things. Each of the seven combinations should yield its matching message, and zero should yield Nothing. Each `AutoVaryRemoval` value should pass the expected channel and flag to `RiskProcessVaryFuncs2`.